The sub-window script builds a string array of book names by hand in three separate places: the new-book selection grid, the order list, and the advertising grid. These copies are easy to let drift apart. The script also re-fetches the player's publisher on every frame and carries a few scattered defensive checks that blur what the window actually assumes about its state. I want the window's code to be shorter and more uniform, with each grid still showing the same book names in the same order as today.

Right now each grid in SubWindow allocates a string array and copies the Name of every book in it. MakeWin does this for the available books, the order section does it for its order books, and the advertising section does it for pub.bookList. The order section goes further and folds the name copy into the loop that prints each order's status label, so that loop is doing two jobs. On top of that, Update reassigns pub from PublisherManager.Instance().myPub on every frame. The method that rebuilds the own-book list returns early if ownBookList is null, and RunDays checks that pub.strCard has more than two entries before it reads index 2.

I'll add one small private static helper that takes a List<Book> and returns the names through ConvertAll and ToArray, then call it at all three grid sites. A shared helper keeps the name order identical to the list order, which matters because the selected index goes straight back into av, ob or pub.bookList. I prefer this to keeping the inline loops, because three hand-written copies are exactly what drifts. Once the order loop no longer fills an array, it just prints the labels and the grid gets its names from the helper.

Dropping the per-frame Update only holds if pub is set somewhere else before the window draws. I still need to look at where pub is first assigned and check that myPub is never replaced later in a game. If it can be replaced, the cached reference would go stale. Removing the ownBookList null check and the strCard count check turns those assumptions into hard requirements. ownBookList must always be wired up, and strCard must always hold at least three cards. If either fails, the code throws instead of quietly skipping. I'll confirm both before simplifying. If I can't confirm them, the guards should stay.

In PublisherManager, the delay-penalty branch also loses its Fame>0 check, so Fame is decremented on every delayed day whatever its value. I haven't checked how the rest of the code treats Fame at or below zero, and that needs a look. For tests, I want to pin down three things. Each grid's labels must match the backing list's Name values in order, including a single-book list. The order section must still print one status label per order. RunDays must still halve the days only while strategy card 2 is used and its effect has not ended.